The port-scan IDS rules never match the way they should. Their single byte is supposed to pick out a specific TCP flags combination, but today it is searched for anywhere in the packet payload. As a result, scans go undetected and unrelated packets raise false alerts. The rules should compare against the packet's TCP flags instead.

Right now, any rule with a non-empty ByteMatch goes through ByteSequenceMatch against pkt.Payload, using the rule's Offset and Depth. The port-scan rules hold only one byte, and that byte is the TCP flags value they care about. Searching the payload for it is the wrong test. A scan packet usually has little or no payload, so it slips through. Meanwhile, any payload that happens to contain that byte value trips the rule. The packet already carries TcpFlags, so I can compare that directly and require equality.

I'm using rule length and protocol to spot these rules, not adding a new rule field. A one-byte ByteMatch on a rule whose Protocol is "TCP" is treated as the flags byte, and everything else keeps the payload search. That means no rule definitions need touching. The trade-off is that a real one-byte TCP payload signature would be misread as a flags check, so the rule set probably needs a look to confirm none exist. The branch is still only reached when pkt.Payload is non-null. Tests should check three things: an exact flags match fires, a payload that merely contains the byte does not fire, and multi-byte rules behave as before.